The dashboard wizard keeps its page-navigation flags (which page the user came from, whether they started at indicator properties, whether they are creating a new dashboard and continuing) in static fields. These are shared by every user of the application. When two people use the wizard at the same time, one person's Next/Back moves change the other's path through the pages. Each user's wizard should track its own navigation independently.

Separately, when chart metrics are collected, a blank image or color on the first selected metric is dropped, which shifts every later image and color onto the wrong metric. All three lists should stay aligned.

Right now every navigation flag in the wizard class, from startAtIndicatorPropertiesPage through fromIndicatorMetricSelectionToMetricPage, plus newDashboardAndContinue, is a private static bool initialised to false. The class comment even says they are shared by every request and session in the application domain. The wizard sets these flags on one page and reads them on the next to decide where Next and Back lead. So with two concurrent users, the second user's transition overwrites the first user's state. The first user then lands on the wrong page or skips one. That is the bug I want gone.

The per-user store that survives across postbacks here is the session, so I'll back each flag with a session entry. I'm keeping the names and keeping them as private static bool members, turned into properties whose getter and setter go through HttpContext.Current.Session. That way every place in the class that reads or assigns a flag probably keeps compiling and behaving the same, and I don't have to touch a long series of page-transition handlers. Making them instance fields wouldn't work, because the page object is rebuilt on every request. ViewState would also need more thought about which control owns it. I'm prefixing each key with "DashboardWizard." so they don't collide with other session data. I need to add a using for System.Web.

The getter has to act like the old false initialiser. An unset session key returns null, so the getter returns false unless the stored object is non-null and unboxes to true. One thing I still need to check is that every access happens during a request with session state enabled. HttpContext.Current or its Session would be null from a background thread or a handler without session, and the property would then throw where the old field did not. The dummyCase and dummyAppt instances stay static and shared, and I'll reword their comment so it no longer implies the flags are shared too.

The second problem is in CollectSelectedChartMetrics. It builds metrics, images and colors as semicolon-joined strings, and each one decides whether to add a separator by checking whether that same string is empty. If the first metric has an empty image, images is still empty when the second metric arrives, so no separator is added. The second image then sits in slot zero and everything after it is off by one against metrics. The same happens with colors.

The fix is to decide the separator for all three from metrics alone. The order matters: images and colors must be appended before metrics is updated. Otherwise the first item would already see a non-empty metrics string and get a leading semicolon. With that order, a blank first image produces "" and the next one produces ";img2", so the slot is kept. I'll update the comment above these lines to say blanks in the first slot are now kept too.

For tests, I want a case with two simulated sessions, where a flag set in one reads false in the other, and an unset flag reads false. For the metric collection, I want a case where the first selected metric has an empty image and color and the second has both. The expected result is images ";b" and colors ";c" against metrics "m1;m2". I also want to check that when all three have values the output is unchanged.